The RequestProvider model and its search class do not declare the columns that their callers read and filter on. These include EntryID, ProviderFK, RequestTemplateFK, the audit and sysref fields, and the _1/_2 search range bounds. As a result, DTO readers and searches that touch them fail to build. Every column used against these classes needs a declared property.

RequestProvider has a constructor, some existing members and a search class that builds a SQL string, but no file in the project declares the entity's row columns. Callers still expect EntryID, ProviderFK, RequestTemplateFK, IsDeleted, SysRef, SysRowVersion, and CreatedBy/CreatedOn/UpdatedBy/UpdatedOn. The search class is also missing the range bounds EntryID_1/_2, ProviderFK_1/_2 and RequestTemplateFK_1/_2. The same gap shows up in sibling models such as RequestTemplate, MobileNetwork and RewardPointEarned, so I am filling it the same way in each.

I am using plain auto-properties rather than the backing-field-plus-DebuggerBrowsable style that some partials use. That keeps the addition small and clear of name clashes. Before adding each one, I need to check that no other partial of RequestProvider already declares it, or the build fails on duplicates. For the types, I make the required keys non-nullable ints, the audit fields nullable, SysRowVersion a long, and the search bounds nullable so that an absent filter is null. A compile check plus one round-trip read of a row and a filtered search should pin the result down.